Renaming an access group does not work reliably. If the name stays the same, the save is rejected because the group counts as a duplicate of itself. The duplicate check on update looks under the wrong parent. The "Add" or "Update" mode can also leak between users, so one person's action can change how another person's dialog saves. The invalid-value message names the wrong field, and the licenses box does not get its popup setting. A rename should save unless a different group under the same parent already has that name. That rejection should show the proper validation message.

Right now `actionType` in the group applet is a private static string. InitView sets it, but it is never written to state. Every instance and every session shares the one value. If one user opens "Rename Group" and someone else opens "Create Access Group" before the first user presses OK, the first save runs in the second user's mode. The rights applet already keeps its `actionType` in state. I'll do the same here: make it an instance field, read it in RetrieveStateSettings, write it in SaveStateSettings, and clear it in CleanUpStateSettings, all under the key "actionType", next to PARENT_KEY. A test should reproduce the interleaving: start a rename, open a create dialog at Root from a second applet, then finish the rename and check that the group was renamed, not added.

The duplicate check filters groups by parent key and name. On "Update", `m_ParentKey` holds the clicked node, which is the group itself and not its parent. So the code parses the group's own ID and searches under it. In update mode the parent should come from `m.AccessGroupParent.AccessGroupKey`. The "Root" to 999 mapping and the Int32.Parse path for adds stay as they are. I'm reading the parent from the loaded object rather than trying to work out a parent from the tree node string, because the object already has it.

Even with the right parent, a rename that keeps the name, or only changes it in ways the comparison ignores, still finds the group itself and sets `create=false`. So the rejection should also require that the row found is a different group, by comparing `((IAccessGroup)Groups[0]).AccessGroupKey` to `m.AccessGroupKey`. I only look at the first row. That holds if names are unique under each parent, which the check itself is meant to enforce. If duplicates already exist and the group itself comes first, a clash could be missed, and that probably needs a look. Adds are not affected, because a new group's key will not match an existing row.

There are two smaller slips in the same file. The "Invalid value for {0}." text for the high version formats `lo.PrettyName`, but the localized string right after it uses `hi.PrettyName`. The ebLicenses block tests and sets ebGroupKey, so ebLicenses never gets `ShowPopupWhenDisabled = false`. Both are plain fixes. The rights applet has the same lo/hi mistake and the same self-match duplicate problem, so it needs the matching changes. Its doc comment should now say it does "as in" the group applet, not "unlike" it.

The tests should check four things. Renaming group 100000 to "Copy" should give "This parent already has a group with that name." on groupName. Renaming should update the matching AccessItem row. Pressing OK on the System group, whose name box is disabled and unchanged, should return to AccessRight.aspx instead of failing. The permission rename flow should have the same checks.